In the library dialog, switching to a view or picking a product loads the main image on a background thread. That thread then sets the picture control from outside the UI thread, which fails when cross-thread control checks are on, as under a debugger. Deselecting the last selected product in Lst5 also breaks the handler. Both should work cleanly: the image updates safely, and a deselection keeps the current product.

Today the radio-button view handler and the Lst5 selection handler both start `Task.Run(() => SlideImage("MainImage", curViewImage))`. SlideImage therefore begins on a thread-pool thread, and whatever it does to the picture box after its download runs off the UI thread. I want to start SlideImage directly on the UI thread and discard the task with `_ =`. Its awaits then resume on the UI thread, so only that thread sets the picture. The load stays unawaited, so PopImagesDlg still returns before a download finishes. I will say that in the comment. Marshalling with Invoke inside SlideImage would also work, but calling it directly is simpler. It probably depends on SlideImage being a true async method that does no long blocking work before its first await; that needs a look.

In the Lst5 handler, SelectedIndex is -1 when the last item is deselected. Writing that into ProdIdx[4] would make indexing Lst5i fail, so I return early and ProdIdx[4] keeps the previous product. The caller of LoadLibraryDlg has to pump messages while it waits for the dialog's task, since AutoCAD takes a result buffer, not a task. A test should set CheckForIllegalCrossThreadCalls, switch views, then deselect, and check that the product id is still reported.